The timed, cancellable wait on this async event can lose a signal. If a Set dequeues and completes the waiter at about the same moment the timeout or cancellation fires, the caller gets false or an exception even though the signal was consumed. That signal then reaches no one. A consumed signal must always be reported to its waiter as a successful wait.

Today the method starts `WaitAsync`, races it against the timeout and cancel tasks with `Task.WhenAny`, and returns true only when `WhenAny` reports the wait task itself. Otherwise it takes the lock on `_waits`, removes the entry whose Task matches, and then either throws on cancellation or returns false. The existing comment already admits the flaw. When several tasks complete together, `WhenAny` may pick the timeout, but a Set may already have dequeued our waiter and given it the signal. Removing then finds nothing, and we still report failure, so the signal is lost.

The removal under the lock is the real point of truth. `RemoveAll` returns the count removed, so a result of zero means a Set already took our entry, and we should return true. I'd rather do that than check `waitTask.IsCompleted` after `WhenAny`, because that check would race with a Set that is still in progress. This also means a consumed signal now beats cancellation. A test should stall Set until the timeout has fired, then assert true and that no signal is dropped.